The test project's shared helpers for building rows and ID templates are scattered and inconsistent. The HKE order tests borrow a template helper from the trucking tests. Other test classes borrow from the consolidation or finance tests. Row building goes through a static call that takes the target set as its first argument, so adding several rows means nested, hard-to-read calls. I want one common home for these helpers, and a way to add rows that reads naturally and can be chained. Each test should also spell out the ID template it relies on, so the tests stay readable and independent.

Today the SaveOrder helper in these HKE tests calls TruckingTests.Templates with only the names "HKEOrderID" and "HKEDispatchID". The template content lives somewhere inside that other test class. It is probably one pattern baked in for every name, and I would have to open that class to know what the IDs will look like. Yet the test asserts that the first balance points to order "HKSZ001". That expectation depends on a pattern the reader cannot see here. Every row is built with PartRows.Add, passing a fresh typed DataSet or an existing one first, then the table name and column/value pairs.

The underlying problem is that helpers grew in whichever test class needed them first, and other classes reached across to use them. Other classes do the same: ConsolTests.Templates is used from the CJob tests, and FinanceRows carries Templates, Store and Ids. That couples unrelated test classes together, and there are at least three template helpers with different signatures. I'll move Store, Templates and Ids into a single TestRows class. Templates will always take name/content pairs, and I'll have it report success as a bool, so a constructor like the one in StatTests can assert on it. Row adding becomes an AddRow extension on DataSet that returns the same set. Then `new HKEGoodsData().AddRow(...)` reads left to right, and a second row can either be chained or added with a plain `goods.AddRow(...)`.

I considered keeping PartRows.Add and just relocating Templates. But the nested calls, such as PartRows.Add(PartRows.Add(...), ...) for two rows, are the main readability cost. A fluent extension removes them without changing what a row contains. AddRow must mutate and return the very same instance, not a copy. SaveOrder relies on `goods.AddRow` adding to the set later passed by ref to Update2. The CoagentBalances loop also ignores the return value and relies on the balances set being mutated in place.

For this file, the two templates become explicit: "HK^BRANCHID^^SEQ/()/3^" for both HKEOrderID and HKEDispatchID. With branch "SZ" and a three-digit sequence, that yields "HKSZ001", matching the existing assertion. If the old helper's pattern differed, the dispatch ID expectations further down would show it, so I need to check those. Templates keys the IDConfig row by the ID name itself. StatTests previously used IDConfigIDs "1" and "2", and switching it to the shared helper changes those keys. That is harmless as long as nothing looks configs up by ID.

Every caller has to move in step: the trucking, consolidation, statistics and finance tests, plus anything else that still calls PartRows.Add or the old per-class Templates. The removed helpers must not linger, or the duplication returns. I still need to check whether PartRows itself can go once nothing references it.

No new test is needed. The existing facts pin the behaviour. The HKE order saves with the right ID and its balance links to it. Goods marks aggregate to "M1|M2" with the expected dispatch state. A failing balance update saves nothing. Coagent balances are netted. If AddRow returned a detached copy, or Templates wrote the wrong content, these assertions would fail immediately.